The composite filter builder offers the wrong filters to pick from. Today a Computer group picks from Composite filters and every other group type from UserGroup filters. That is not how composites should work. A catalog view's composite should build from that view's own filters, and every other composite from the published updates' filters. Users should see the right candidates when they assemble a composite filter.

Both constructors of this form map the incoming groupType to _groupTypes with the same ternary. _groupTypes decides which filters the builder offers as building blocks, while the raw groupType still goes to CompositeFilterBuilderController unchanged. Right now the check is groupType == GroupTypes.Computer, which selects GroupTypes.Composite, and anything else falls to GroupTypes.UserGroup. That mapping looks left over from a user/computer grouping model and does not match the composite kinds this form actually receives. I'm changing the condition to GroupTypes.ViewComposite so it selects GroupTypes.ViewFilter, and everything else selects GroupTypes.WsusFilter. I'll update the comment to match and keep both constructors identical so the filter-editing and new-filter paths stay consistent.

The enum is also gaining a Multiple member that aliases AllComposite, like Composite does. Because of that I'm keeping the fallback branch broad, not enumerating composite kinds. Any composite that is not a view composite, Multiple included, gets WsusFilter. I still need to check the callers that open this form to confirm they pass ViewComposite for catalog views. A test should pin that ViewComposite yields ViewFilter candidates and that other composite types such as WsusComposite yield WsusFilter ones.